The mail import settings service has no tests for two behaviours we depend on. A supervisor listing their own import settings should get one row per resource, joined to that resource's OAuth2 sign-in and not to the employee table. A single PATCH that sets both the source and the destination folder to the same new name should be refused with the "folder names cannot be alike" message and write nothing. Both need tests so a regression is caught.

The existing tests in this class cover the not-authorised path through ModuleTestHost and the RecordingConnection, but nothing covers a normal listing or the folder validation. No service code needs to change. I only want to pin down behaviour that is probably already there, and I still need to confirm that the queries and the check match what I assert.

For the listing, I set Session.UserAccountType to 3 to act as a supervisor and send a GET for MailImportSettingsRequest. Then I pick out the single recorded command whose text reads FROM "Ress". I assert that it left-joins "Oauth2UserSettings" on "Ress"."RessID" = "Oauth2UserSettings"."ResourceId". I also assert that "Emp" never appears, because joining through the employee table would tie the OAuth2 row to the wrong entity. Using Single also catches the case where the read is split into several queries.

The folder case is the subtle one. The stored row has Inbox as source and Done as destination, so they differ. The patch then moves both to Archive. A check that compared each incoming field only against the other stored value would let this through. The validation has to compare the merged result after the patch. I answer the Ress read with a single-row table so the patch has something to merge into. I expect WorkBookMessageException with IntegrationSourceFoldernameCannotBeAlike. I also assert that no recorded command starts with UPDATE, so the refusal happens before anything is written rather than after.